The spec-to-accessory-package join data set does not follow the convention its sibling pipe data sets are moving to. Its name-column checks and its fill ceiling use the ForViewing data level, while the others use Extended as the level that brings in joined name columns. Its revision trigger also records saves under the Pipe subtype, though the rows are keyed by AccessoryPackageGUID. This set should require SpecName and AccessoryPackageName at the same level as the rest, and record revisions as accessory-package changes, so revision history is categorised correctly.

Right now the set looks up the SpecName and AccessoryPackageName ordinals. It throws if either is missing once the data level reaches ForViewing, which is compared by casting both sides to int. mMaximumDataLevel is also ForViewing, so the ceiling and the name requirement are the same level. Four of the other pipe data sets each use their own level for this: Modeling, Detail, Name, or an upper-case EXTENDED. They are all being moved to DataLevelEnum.Extended, so this class should move too. Otherwise it is the one set still using a different level name for the same idea.

I am changing both name-column thresholds and mMaximumDataLevel together. The comments rely on the ceiling being the level that requires the names, so moving only one would break that. I am keeping the int casts and the existing comparison direction, so only the level changes. Below Extended a missing column still leaves the ordinal at -1, as before. I am not changing that handling here. The nearby comments still talk about the "viewing level", so they probably need rewording to match Extended. For the trigger, GEN_spRevisionableObjectCreateRevisionsTrg stays on Added, Deleted and Modified, keyed by AccessoryPackageGUID. Only the subtype changes from Pipe to AccessoryPackage, because the key identifies an accessory package and not a pipe. Whether the stored procedure treats the subtype differently still needs a look.

Tests should check four things. A fill at Extended without SpecName, or without AccessoryPackageName, throws the "not being returned to dataset" exception. A fill below Extended without those columns does not throw. The maximum data level reports Extended. The single trigger carries the AccessoryPackage subtype with the same row states and key column.